The portrait picker has several small faults. Scrolling or rebinding cells wipes the yellow highlight off the selected portrait. After equipping a skin, the list re-sorts and a stale selection can highlight the wrong portrait. Locked portraits do not show their unlock overlay. Tapping a portrait whose unlock condition is missing can fail instead of being treated as free. Buying with a non-gold currency is logged as a gold spend. The picker should keep the highlight on the chosen portrait, show unlock info for locked items, handle missing conditions, and log only real gold spends.

Today every cell bind in the portrait list hides Image_yellow unconditionally. The comment says only OnPortraitSelected turns it back on. The scroll view rebinds cells when they are recycled or refreshed, so the highlight disappears as soon as the selected cell is bound again. The bind also sets root_img inactive, and then for any portrait with a non-empty unlockCondition it goes into the switch on unlockCondition[0] without first making root_img active again. So the unlock overlay probably never appears for locked entries.

The fix for the highlight is to derive it from state during bind rather than from a one-off event. portraitSelectedIndex already records the chosen grid index, so the bind can show Image_yellow when index equals it. That is robust to cell recycling, unlike trying to re-trigger OnPortraitSelected after each refresh. It does create a new hazard. selectRoleSkinCallback calls InitPortraitData, which rebuilds and re-sorts the list, so the old grid index may now point at a different portrait. I clear portraitSelectedIndex to -1 there before the rebuild. After an equip, no cell is highlighted until the user picks again, which is better than highlighting the wrong one. For the overlay, I activate root_img right after the empty-condition early return, so only lockable portraits show it.

In the click handler, the condition that lets a portrait be equipped directly reads unlockCondition.Length without a null check. A config with no condition array would throw rather than being treated as free. I add an explicit null test alongside the length test. The bind path also reads unlockCondition.Length without a null check, and that still needs a look. In the purchase branch, GpLogGoldSpend runs after UnlockSkinAndChange no matter which currency paid. I gate it on currencyType being CurrencyType.Gold so other currencies do not inflate gold-spend analytics. The EventTracker call stays as it is.

Tests should pin down several things. A selected cell keeps its highlight after being scrolled out and back. After equipping, no stale cell is highlighted. Locked portraits show root_img and free ones do not. A null unlockCondition equips without error. A non-gold purchase produces no gold-spend log, while a gold purchase still does.